When a feed loading order is marked as delivered, the stock exit is valued using the item's balance on the delivery date. If the item has movements under several lots, including some with no lot, only one lot's quantity and value are counted. The exit is then costed from part of the stock. A balance lookup with no lot, or an empty one, should return the item's whole balance at that location up to the reference date, across every lot. Deliveries then go out at the correct average cost. A test should cover a delivery from mixed-lot stock.

Today `ConsultaSaldo` on `SaldoDeEstoqueRepository` selects the movements for a location and item up to and including the reference date. It groups them by location, item and `NumeroDoLote`. Its own summary says a null or empty lot matches every lot, but each lot becomes its own group and only the first group is returned. So a caller that asks for "any lot" gets the balance of whichever lot happens to come first, not the item's total. The delivery flow of loading orders (`RegistraEntrega`) probably relies on this balance to get the average cost of the exit. That is where the wrong value shows up.

The cause is the grouping key, not the filter. The null-or-empty case already lets every lot through. The key then splits those movements apart again. I want to keep this as a single query and change only the key. When the requested lot is null or empty, the lot part of the key becomes the request value itself, which is constant for the whole query, so every movement falls into one group. When a lot is given, the key keeps `m.NumeroDoLote`. The filter probably already restricts rows to that lot, so nothing changes in that case. I considered dropping the lot from the key altogether. But the key also feeds the returned object's lot. Keeping the conditional means the result still echoes what was asked for. It also leaves the specific-lot path exactly as it was.

I also considered fetching all the groups and summing them in memory. That changes how the query is written for every caller and adds a second step for no gain. The "no movements echoes the request" behaviour should stay as it is, because the fallback path is untouched. The doc comment needs updating so it no longer claims that only the first group is returned.

On edge cases, the reference date is inclusive. Movements after the delivery date must not count. An empty string and null should behave the same, since the key expression tests both. Other callers that pass no lot will now get summed balances. That is the documented intent, but I should look at them to confirm none depended on the per-lot behaviour.

For the test, I extend the existing loading-order scenario. I need a new product item with stock implanted five days back, plus a direct entry on the same date under lot "L1". I add a later entry one day back with no lot and a very different unit cost, so that counting it would visibly skew the result. Delivery needs the feed-factory parameters in place: the granja stock, factory revenue and CMV accounts, the factory business unit, and the current agricultural year. It also needs a fresh granja with its own location and a 3000 kg order for that granja.

I then issue a loading order, set the delivery date two days back, and register the delivery. On that date the item holds 6000 kg across the implanted stock and lot L1, and the day-before entry is excluded. The test loads the stock movements whose origin is that order, takes the single "SAIDA" one, and asserts its value is 6000, which is 3000 kg at an average cost of 2. That pins down two things: all lots are summed, and the entry after the reference date is left out.